The map test and the sector manager test use throwaway names like `cont`, `a`, `b` and `d` for a match flag, per-axis distances and event counters. A reader has to trace each use to learn what it means. These should be given descriptive names so the tests read clearly and failures are easier to understand, with no change in behaviour.

In the map test, each target in `TestStuff.Targets` is checked against the sprite renderers until one matches. `a` and `b` hold the absolute x and z differences. If both are under 0.5f, `cont` is set and the loop breaks, and then `Assert.That(cont, Is.EqualTo(true))` runs. The name `cont` suggests "continue", but it really means an icon was found for the target, so I'm renaming it `iconFound`. I'm renaming `a` and `b` to `deltaX` and `deltaZ` so they match the axes the comment describes. In the sector manager test, `a` and `d` count activation and deactivation events, so they become `activatedCount` and `deactivatedCount`.

This is purely a rename. The tolerance, the break, the comparisons and the assertions all stay as they are. I'll check that every use of each name gets updated, including the event handler increments and both pairs of assertions, and that no new name clashes with an existing member. The existing tests should still pass unchanged, which is the check that behaviour is the same.